On a fresh Mac home with no ~/.config folder, MELVIRA's settings and licence store go to the wrong place or fail to save, because the app-data folder lookup comes back empty. Settings should always land under ~/.config/MELVIRA. That way switches survive a restart and activation persists.

AppSettings builds its settings path from Environment.GetFolderPath(SpecialFolder.ApplicationData). LicenseClient builds its store path the same way. On macOS that folder maps to ~/.config, and when the folder doesn't exist GetFolderPath returns an empty string. Path.Combine then gives a bare relative "MELVIRA", so settings.json and license.json end up relative to the working directory instead of the user's home. Directory.CreateDirectory can't help, because by then the base path is already lost. Passing SpecialFolderOption.Create makes the runtime create the folder and return the real path. That is simpler than hard-coding ~/.config per platform, and both call sites should get the same fix.

For the test, Settings_SwitchesAreSavedAtOnceAndHonouredAtTheNextStart already starts from NewHome(), which probably has no .config yet. I'll keep the folder it returns. After toggling the switches, I'll assert that settings.json exists at folder/.config/MELVIRA. That pins the save location, not just the round-trip through AppSettings.Load().